The test for a missing IP address in spcwin.ini builds and shows the loader form itself, instead of starting the program through Form1.Main the way a user does. So it cannot tell whether the real startup path shows "IP Address not found in spcwin.ini, Program will exit" and then ends on its own. I want the test to run Main, check that only that message appears, and check that the program exits without launching anything.

RunMain starts Form1.Main and drives the loader window. On each tick it finds the loader among Application.OpenForms. If steps are still queued, it runs the next one. Once the queue is empty, it closes the loader. With no steps at all, it closes the loader at the first tick. That is wrong for this test. The point is that the program reads the missing IP address, shows its prompt and closes itself. If the driver closes the loader first, a program that never exits would still pass. So I'll close the loader only when the caller gave at least one step. With an empty list, the driver leaves the window alone and RunMain simply waits for Main to return. Callers that pass steps keep the current behaviour, but I should check whether any of them calls RunMain with no steps and relies on the automatic close. The doc comment needs to describe the new rule.

With that in place, the missing-address test can call RunMain() with no steps, replacing the hand-built Running/NewLoader setup. It keeps the check that answers.Seen holds exactly the one message and that the started marker file never appears. The old IsDisposed check goes, since returning from RunMain already shows the program ended. One risk: if Main never closes the loader, RunMain with no steps will probably wait forever, so I should check how it handles a program that doesn't end. Form1.Main is also changing to show the loader with ShowDialog instead of Application.Run, probably so it can run inside the test's own message loop.